The connection-string parser and the procedures that use it rely on an operation context type called llT and a key/value attribute type called lua, whose members are Wk, SI, SR, ni, Wq, oq and mU. Nobody reading these can tell what they do without tracing them. This makes the code hard to review and easy to misuse. I want the context and the attribute collection, along with their common operations, to have names that state their purpose, across every file that uses them. Runtime behaviour must stay exactly the same.

The parser's ApplyConnectionAttributes takes an llT and a lua. From the context it fetches the "language.service" object with Wk and casts it to LYB. It then pulls the "_connection" attribute set with Fh, checks keys such as "ConnectionObject", "PageSize", "url" and "verbosity" through Ro.bo on values read with Wq, and writes results with oq. GetConnectionObject uses the same pair of types, and BuildRemoteConnectorConnection uses lua. Elsewhere, the procedures implement mU(llT), create a fresh attribute set with SI, merge in SR, and run a nested procedure for rows with ni. The logic works. The difficulty is that each of these names hides what it does.

The cause is naming, not behaviour. These two types appear in many places, including the ADO procedure, the schema and catalog listing code, and the report-schema builder. Every reader has to map Wq to "get a value" and oq to "set a value" again and again. I plan to rename the types to OperationContext and AttributeBag. On the context, Wk becomes GetObject, SI becomes NewInput, SR becomes Inputs, and ni becomes RunNestedForRows. On the bag, Wq becomes Get and oq becomes Set. The procedure entry point mU becomes Run. I am limiting it to these because they make up most of the noise. Wo, Fh, LYB and the Ro helpers keep their current names for now, since renaming them would widen the change without making these call sites much clearer.

I could add readable wrappers or extension methods that delegate to the old members, or add using-aliases per file. Both would leave two names for the same thing, and the opaque ones would keep spreading through new code. Renaming at the definition and fixing every call site keeps one name and lets the compiler find each use I miss. mU is probably an interface or virtual member, since the report-schema builder declares it public virtual. So every override and implementation must change together, or a class will quietly stop overriding.

Edge cases: the rename must not touch a single string literal. Attribute keys like "PageSize", "pagesize", "Timeout", "timeout", "SSLServerCert" and "Verbosity" must stay byte-for-byte the same, as must the exception text and the quoted connection-string fragments. I want the change reviewable as a pure rename, so I'm not adjusting any conditions or case handling in this pass. One thing still needs a look: anything that finds these members by name at runtime, such as reflection or configuration that names mU, Wq or oq. The compiler won't catch that, and those places would need updating.

The other call sites come with it. These include QBPOSAdoProcedure's Context field and Columns array, the catalog code that iterates Wii<lua> and reads "rsb:filename", "other:catalog" and "other:schema", and the report-schema builder's mU and i methods, including its dib.oq calls. Further files that use these types will need the same treatment, and a full build is the check that none are missed.

Tests should show that behaviour is unchanged, not just that the project compiles. For ApplyConnectionAttributes, a test should confirm that "pagesize" is "500" when no PageSize is given. It should confirm that "Verbosity" is "1" by default and that "Logfile" is set only when verbosity is above 1. It should confirm that the iG exception is raised when both url and companyfile are non-empty. It should also confirm that the assembled "conn" string matches for a fixed set of user, password, timeout and firewall inputs. The same input should produce the same output attributes as it does today.